In the TDS cursor, the chunked (PLP) value reader and the byte-slice helper use local variable names that say nothing or mislead about their role: "plus" for a returned slice, "teile" for a byte total, "lager" for a write offset, "maschine" for a second cursor. I want the names to say what each variable holds, so the two-pass chunk logic is easy to follow and review. Behaviour must not change.

Bytes takes a slice of `_daten` at `Stelle`, moves the position forward and returns the slice, but the local is called `plus`, which names nothing. The PLP reader is harder to read. It checks `gesamt` against `ulong.MaxValue` and bails out on `Fehlt`. A first loop then walks the chunks with `I32Laenge` and `Weiter`, adding each length into `teile`. That name suggests a count of parts, yet it holds a byte sum. Next it allocates the array and runs a second cursor, `maschine`, over `_daten[anfang..Stelle]`, copying each chunk in at offset `lager`. The comments call it the second pass, but the names point nowhere: `maschine` is just a fresh cursor and `lager` is a write position. I'll rename them to `teil`, `summe`, `zweiterLauf` and `ziel` so they match what the comments describe. That is better than adding more comments, and the names stay in German like the rest of the file.

This is a pure rename inside method bodies, so no signatures, callers or other files change. The logic stays identical: the loop conditions, the null returns when the value is cut off, and the zero-length terminator. Existing tests for PLP decoding should still pass untouched: null, truncated, a single chunk, several chunks, and an empty value with only the terminator. A quick look that the build is clean should be enough.